The calendar button next to a date field, for example the delivery-note date C_FECCAC on M-CAC when adding a new record, has no test of its full round trip. A regression could go unnoticed where the day picked in the U-CAL calendar never reaches the field. The wanted result is a test showing that the chosen date appears in the field, formatted as dd/MM/yyyy, once the screen is active again.

As I understand the flow, pressing a date button through Boton_Click opens U-CAL as a modal screen. Picking a day puts it into FECHA, and the Envia step prepares the value for the calling screen. HER-ENV then writes it into the originating field when FR_MANT_Activated fires on the caller. One subtlety: the gate apparently drops the send that the button itself prepares. So inside the modal handler I prepare the send explicitly with FUN-PREP-ENVIO=M-CAC|U-CAL|0|FECCAC|FECHA. I want to confirm that ordering in the send code before relying on it.

The test follows the existing pattern. It opens M-CAC with ScreensTests.Abre and goes into Altas mode. It enables C_FECCAC directly, because it may not be enabled at that point. Cuando_Abra hooks U-CAL: it runs the prep function, sets the private MonthCalendar field "Cal" to 15 March 2024 through reflection, and calls Envia. After the click, I fire Activated by hand, since there is no real window activation in tests. The assertion pins the exact text "15/03/2024", which covers both that the value arrives and its format. I need no production change unless this test fails.